Card health has been rebalanced: every card's health now scales by about 7/3 while damage stays the same. Battles therefore last more turns, and the battle tests still expect the old numbers and the old one-turn endings. They need to describe the new balance. Level 1 should take two end turns. Last stand should need two end turns to trigger. The crusade enemy and the mirror and ability fights need their new health figures. Each scenario should still test what it was written for: taunt targeting, ability cooldowns, reserves and casualties, and damage reflection.

The battle tests hard-code numbers from the old card table. The level 1 fight expects total player and enemy HP of 84 and 18, and one click of Battle_EndTurn to end it. The last stand test expects the tank revived at 6 health. The crusade enemy tank expects Health_Max 7. The deathknight mirror is built on 54 health. The lizard reflection case uses 63 and 75. The helper decks are "12;12;12;12;" and "1;1;12;12;12;". With health about 7/3 higher, all of these are out of date.

The ratio holds across every value I can check: 84 to 196, 18 to 42, 54 to 126, 63 to 147, 75 to 175, and 6 to 14 for the revived tank. Damage does not move. The deathknight still takes 18 per hit and the lizard still deals 50 and takes 25/2/2 back. So only the health figures change, and the damage terms in the expressions stay as they are. Where a figure is a sum, as in 126 - 18 - 18 or 90 + 18 - 18, I keep the arithmetic written out so it shows what happened in the fight.

Longer fights change the turn count, and that matters more than the numbers. Level 1 now survives the first end turn. I assert Game.Fighting after the first click and then end it with a second click, which also checks that a fight really spans turns. The last stand path needs an extra end turn before the panel appears, and another after the gem revive before the second prompt. The crusade enemy at paragon 2 now has Health_Max 15. That is not a clean 7/3 of 7, so I take the paragon scaling as it comes out rather than deriving it.

The test decks are the awkward part. If I keep card 12, the crusade and reserve fights would drag on. I move those decks to card 24, which is probably a stronger card, so the fights still finish in the same number of turns. The crusade fight should still end on a single end turn. In the reserve test the tank that dies on Execute should then be replaced by WARRIOR_LVL_3 instead of MAGE_LVL_3, which probably follows from the new deck order. I still need to check that card 24 is what I think it is. For taunt targeting and cooldowns, the enemy Ent would now be too durable for the exact kill pattern the test relies on. I swap in RAT_LVL_0. It leaves 4 health after a hit and deals 2 to the player tank, so the tank ends at 70 - 2 - 2. The taunting third enemy still draws fire and the first stays at 4. With a rat the deathknight faces in the cooldown test, its enemy tank still dies on the first turn.

Other tests rely on the same table. The heirloom patron list reports card power that doubles, and the tutorial walk takes a different number of end turns per battle. Those are handled separately. This file only needs to stay consistent with the new balance.

The tests should pin these points. Health scales while damage does not. Level 1 is still running after one end turn and over after two. Last stand triggers only after the tank actually falls and revives at the scaled value. Taunt overrides facing. Cooldowns count down the same way. A reserve card fills the dead card's slot, with the casualty count still 2.